The web services manager is hard to read because its names are inconsistent and sometimes misleading. In several request coroutines the local that holds the timeout coroutine is named like a type or property. The form-data loop uses a one-letter variable. Worst, the timeout helper names its callback parameter internetState, which is also the name callers use for their own state variable. This makes the timeout race logic easy to misread. Please bring these names in line with normal C# local and parameter conventions, so they say what they hold, without changing any behaviour.

Each request coroutine in this class follows the same pattern. It starts the request, starts a parallel WaitForTimeout coroutine, yields on the request, stops the timer, and then checks an InternetState local. If that local is no longer NotKnown, the timeout has already reported and the late response is dropped. The form-posting coroutine, the UnityWebRequest GET, the image download and the connectivity probe all store the timer in a local named TimeoutCoroutine. That PascalCase name reads like a type or a member, not a local variable.

The bigger source of confusion is WaitForTimeout itself. Its second parameter is an Action<InternetState>, but it is called internetState. The callers also keep a local called internetState of type InternetState, and they check it right after StopCoroutine. So when I read the final line, where the helper invokes internetState with NotConnected, it looks like an enum value being called, or like the caller's flag being touched directly. What that line really does is invoke the handler the caller supplied. That handler is only reached if the coroutine was not stopped first. The name hides the very mechanism the surrounding comments are trying to explain.

The fix is purely a naming one. I'll call the parameter timeoutHandler, because it is the callback that runs when the timer wins the race. I'll rename the locals to camelCase timeoutCoroutine. In the form-data loop, x becomes field, since each entry becomes a form field through AddField. I considered a bigger tidy-up, such as pulling the repeated start-timer, yield, stop-timer, check-state sequence into a shared helper. That would change control flow in four coroutines at once, and the ask is readability without behaviour change, so renaming is the right scope. The leftover debug prints in the loop are not part of this, so I'll keep them as they are apart from the variable they reference.

For edge cases, I need to make sure nothing else in each method is already called timeoutCoroutine, timeoutHandler or field. Otherwise a rename would shadow or collide with it and fail to compile, or worse, bind to the wrong thing. Each coroutine declares its own timer local, so the renames stay scoped to their methods. The lambdas take their argument as state, which doesn't clash with the new names. The null-coalescing to string.Empty in the loop must keep referring to the loop variable's Value.

On other changes: WaitForTimeout has no access modifier, so it is private to this class. The callers pass the lambda positionally, so renaming the parameter doesn't affect any call site. I should still search the project for reflection-based or named-argument uses just in case, though I don't expect any. Every use of the old local names has to be updated in the same method, including each StopCoroutine call, or the build breaks. The compiler will catch any that I miss.

Since no behaviour should change, the tests should pin down the existing contract. A request that completes before the timeout should call the handler exactly once with the response. When the timer fires first, the handler should get the failure text, or the question-mark image for image loads, and the late response should be ignored. Form fields with null values should still be posted as empty strings.